The console driver hides three things. A trailing flag with no value is silently dropped, and nothing reports when the game itself asks to quit. Commands also get too little settle time before the next one runs. Scripted sessions should behave predictably and report what happened.

Today the argument loop only runs while `i + 1 < args.Length`, so a last flag with no value never reaches the switch and is dropped without a word. I want the loop to visit every argument. When a flag has no value, the switch gets an empty string, so it lands in the fallback branch instead of reading past the end of `args`. I still need to check what that default branch does, so that a dangling `--scores` or `--player` is reported rather than quietly ignored.

After the command loop, the program saves prefs and returns 0 whether or not the game called quit. I'll check `StandIn.QuitRequested` there and print "== the game quit" before saving. The value `Run` returns becomes `settle`, which is probably how many frames pass before the next command. A return of 3 is probably too short for menus that animate in. Raising it to 15 keeps the error path at 0. Tests should cover a trailing lone flag, and a quit leading to the message.